The planning data context can report the discharge value in force for a detail and counter class on a given date, but the planning algorithms also need three other historical series on the same terms: guarantee discharge, guarantee remaining resource, and remaining resource after the last repair. Today there is no way to ask for these by date, so the algorithms cannot use them. Separately, the sort-direction enum members are now spelled out in full, so this file's ascending sorts on historical data no longer compile and must follow the new names.

The context already has one date lookup. It takes a detail and a counter class, goes through a dictionary keyed by detail and then by counter class, and takes the last item whose To is on or before the requested date. It returns that item's Value and puts its To in the out parameter dischargeEndDate. When nothing matches, it returns null and leaves dischargeEndDate at DateTime.MaxValue. The comment above it is the key point: LastOrDefault gives the latest qualifying record only because the constructor sorts the lists.

The need is three more lookups with the same meaning over different stores: DischargesGuaranteeValues, RemainGuaranteeValues and RemainAfterLastRepairValues. I will write each as its own public method with the same signature and body, changing only the dictionary. A shared private helper that takes the dictionary would remove the repetition. But the existing method is written out in full, and keeping the four side by side keeps each easy to read against the others, so I am following that pattern. I keep the out parameter named dischargeEndDate even for the remain series. It reads a little oddly there, but it means the same thing and callers can treat all four alike. I also keep the `To <= date` comparison exactly as it is, so the boundary behaviour matches.

The edge cases follow the existing method. If the detail or counter class is missing, or no record has To on or before the date, the result is null and the end date is MaxValue. The lookup uses the exact detail. It does not fall back to the standard detail or the parent the way resource lookups do. I still need to check that all three dictionaries are filled and sorted by date in the constructor in the same way as the discharge one. If any of them is unsorted, LastOrDefault quietly returns whichever matching record was added last, not the latest by date.

The other change here is mechanical. OrderByProperty now takes SortDirection.Ascending, and Asc is no longer the name. Both historical-data retrievals in this file order by Data ascending and need the new member name. I am keeping the explicit argument rather than relying on the new default, so the ordering stays visible where it matters.

A test should build a context with several records for one detail and counter class, out of insertion order. It should check that each new lookup returns the latest value with To on or before the date, and sets dischargeEndDate to that record's To. It should also cover a date before every record, and a detail or counter class with no data, both of which should give null and MaxValue.